The Lumin build post-processing code uses short, unclear local names such as `out_str` for the output of the mldb devices command. A reader has to stop to work out what these hold. Rename them to descriptive names so the device check is easier to read and maintain, without changing behaviour.

Here the task runs `CreateMLDBCommand("devices")` through `Utils.Command.Run` and stores the text in `out_str`. It then counts regex matches of "device" and subtracts one to get `connectedDevices`. If that count is below one, it logs an error but does not fail the build. The name `out_str` says nothing about what the string holds. The same pattern appears in the auto-run task, so both should get the same name, `devicesOutput`, to keep them consistent.

This is a pure rename. I am not touching the counting logic, even though it is fragile: any extra "device" in the output would inflate the count. Changing that would be a separate fix with its own risk. The same pass also tidies names elsewhere: `pkg_str`, `_stream`, `l`/`l1`, `nl` and `stagingAreaDatac`. For each rename I need every use within its scope updated, and no clash with an existing local. No test should change. Existing behaviour around device detection and package writing must stay the same, and a clean compile confirms it.